The card module keeps the smeltable subset of the bag in a field called itemsFilter2. The name says nothing about what the list holds: subtype 1 items whose smelting_value is non-zero. It sits beside itemsFilter, so readers have to find the FindAll in updateItems to tell the two apart. I want the field to have a name that states its meaning, with the doc comments that mention it updated to match. Nothing the game does should change. This is about making forge and batch-refine code easier to read and harder to misuse.

At the moment itemsFilter2 is a private list filled in updateItems. It holds the bag entries whose SysItemVo has subtype == 1 and smelting_value != 0. CloneItems makes a sorted copy of it for batch refining. The forge branch of the view-type if/else chain uses it as the item source, and getForgeMaterials draws from it. deleteItems removes entries from it by id after removing them from itemsFilter. The only thing wrong is the name: "2" hides the fact that this is the smeltable list, and the field comment has to explain it.

I'm renaming it to smeltableItems. The name describes the contents. I'm leaving itemsFilter alone, since it is the general subtype 1 list and renaming it is a separate decision. I thought about turning the field into a property computed from itemsFilter. That would fix the stale-filter issue the items field comment describes, but it would change behaviour and cost a filter on every call. It doesn't belong in a pure rename.

The field is private, so the rename should stay inside this class. I still need to check the rest of the project for reflection or string-based lookups of the old name, which a compiler won't catch. I'll update every use, including the null check and the GetRange(0, Count) in CloneItems, plus the two doc comments: the field summary and the CloneItems summary. Both currently name itemsFilter2. The items field comment keeps saying both filters are rebuilt only in updateItems, and that remains true. The remark that deleteItems leaves them stale is not accurate for this list, because deleteItems does RemoveAll on both filters. I'm not addressing that comment here. Behaviour does not change: the null return from CloneItems before the first bag update, the shared reference handed to the forge view, and getForgeMaterials' handling of num < 1 all stay as they are.

A build will catch any direct reference I miss. For tests, I'd check that the forge view still gets only the non-zero smelting_value subtype 1 items after updateItems. I'd also check that deleteItems still drops deleted ids from the forge list, and that CloneItems returns null before the first update and a sorted copy afterwards.